The app loads its skin images, such as backgrounds and the mute, play and pause icons, from hard-coded Windows CE style paths: rooted, backslash-separated and in mixed case. It also splits song paths on backslashes. That ties it to one device layout. We want asset and song paths written and parsed one consistent way across the app, with forward slashes and no leading root.

In the volume control, the background is created at field initialisation from "\\program files\\mytunes\\fonepics\\Background2.jpg", so a file that can't be opened throws during construction. The mute toggle swaps pbMute.Image between volumeOff.jpg and volumeOn.jpg using the same rooted backslash form. Other controls mix escaped strings, verbatim strings and "Program Files" in capitals. Their song, album and artist parsing also depends on LastIndexOf('\\'). I'm changing every path in this control to the relative forward-slash form "program files/mytunes/fonepics/...". The files that build song and album paths are changing the same way, so the image paths and the name splitting stay consistent. I'm keeping the string literals inline instead of pulling out a shared base-path constant, so the edit stays mechanical.

These paths are now relative, so they resolve against the process working directory. That needs checking on the target device. The background is still loaded at construction, so a missing file still throws there. A test should construct the control and toggle mute twice, confirming that both icons load and the volume is restored to savedVolume.